The life-shape sentence in a reading can contradict the destiny-scale line in the same report. When all three period energies are equal, such as (4,4,4), the reading calls the person a middle-life peak type. When early and late tie above middle, such as (5,3,5), it calls them balanced, and there is no text for a two-peak life. The wording should follow the same tests as the destiny scale, with its own text for the two-peak case. Separately, several twelve-sub-star period phrases read as broken Japanese once the ending is joined on, and they need rewording.

Today EnergyShape returns the early-bloomer text when early is strictly above both others. Otherwise it returns the middle-peak text whenever middle >= early and middle >= late. Everything else gets the balanced text. So middle wins every tie, including the all-equal case. The balanced text is only reached when early and late tie above middle. That is backwards from what "balanced" means, and it is probably why the report disagrees with MeishikiStructureAnalysis.BuildDestinyScale. I still need to look at that method's exact tests so the two really match.

I don't want to reorder the branches. Instead I tighten the middle branch: middle must also be strictly above Math.Min(early, late). Ties with one neighbour still favour middle, but the all-equal case drops out. After that, if middle < Math.Max(early, late), the only case left is early and late tied above middle, so it gets a new two-peak text. Whatever falls through is all three equal and gets the balanced text. The doc comment changes from four texts to five and names the anchor cases.

A test should pin down three cases. (3,5,5) must give the middle-peak text, (5,3,5) the two-peak text and (4,4,4) the balanced text. It should also check that the strict early-bloomer case is unchanged. I'm assuming the late-peak branch before this point uses strict comparisons. If it does, (3,5,5) never reaches the late text, but I should confirm.

The JuseiInPeriod phrases are stems that a caller completes. Most of them (成長, 挑戦, 見渡, 充電, 過ご) read correctly with a して-style ending. The new JuseiPhaseLibrary puts these phrases straight into its passages, and the caller's exact ending still needs a look. 積み上げ, 中心に立, 美や直感に親しむ, 掘り下げ and 駆け抜け do not take that ending. I'll reword them as 努力, 中心で活躍, 美や直感を大切に, 探究 and 多忙に過ご so they join like the rest. A test that builds the phase passage for each of the twelve stars and checks for well-formed joins would guard this.